The comments in the report classes built on the shared report building blocks (wage-tax report, activity report, itemised statement, summary, travel request and its mail layout) are written in English. Everything around them is German: the identifiers, the report titles, the query and table names. A German-speaking maintainer has to switch languages just to read what a report shows, where its rows come from, and which labels Reisen.9.vb or ReiseAntrag.5.vb fills in. The comments should be in German, with the same content, so that the code reads as one consistent piece.

In the wage-tax report class there are three English comments. The header says the report shows one trip's wage-tax figures: the rows Reisen.9.vb writes into tmpLohnsteuerDruck, read through the saved query Lohnsteuerbericht into DataSetLohnsteuerbericht. A second comment says Reisen.9.vb fills the trip labels through FindControl. A third, by the footer, says the benefit-in-kind lines stay hidden until Reisen.9.vb finds benefits in kind, and that Umbruch breaks the page when another report follows. None of this is wrong. It is just in a different language from names like Reiseangaben, Zelle, Umbruch and Sachbezug.

I am translating only the comments and leaving the code alone. The header keeps every fact: the Reisen.9.vb source, the table tmpLohnsteuerDruck, the query Lohnsteuerbericht and the dataset DataSetLohnsteuerbericht. Those names stay exactly as written so that searching for them still finds the comment. The inline comments become short German phrases in the same terse style as the rest of the module. The Umbruch starting invisible and the band heights stay exactly as they are.

The same wording has to carry through the sibling classes and the building-block module, so that recurring sentences read the same everywhere. That includes "Die Reiseangaben füllt Reisen.9.vb über FindControl" in both the wage-tax and activity reports. It also covers the headers of ReportEinzelaufstellung, ReportZusammenfassung, ReportAntrag and ReportAntragMail, and the helper descriptions in ReportBausteine. Nothing that compiles changes, so the only check is a build that still succeeds and reports that look the same. I also want to reread each translated comment against its English original to make sure no detail is lost, such as the sort order Datum, von, bis or the mention of ReportEinzelaufstellungAnlagen.